When an interaction is stopped while one of its commands is still running and then started again, the interaction end event fires too many times. The leftover command's completion ends the new interaction early or raises a second end. Each start should produce exactly one end, raised when its own command finishes. Listeners such as the view should not see phantom ends.

In InteractableModel, OnInteractionStopped clears busyInteractionCommands, sets IsInteracting to false and raises interactionEndEvent. It leaves HandleDoneExecutingEvent attached to the doneEvent of any command that is still busy. When that command finishes later, the handler runs again. It sees an empty or replaced busy list and raises the end event once more. After a restart, it can also end the fresh interaction before its own command is done. The comment there already describes this. The fix is to detach the handler from every busy command before clearing the list, so only the current interaction's subscription counts. A guard inside the handler would also work, but it would need extra state to tell stale notifications apart. Detaching removes the stale link at its source.

The test uses a single CommandRotateObject. It interacts, stops, interacts again, then steps Host and model.Update 60 times. It expects exactly two ends, one from the stop and one from completion, and IsInteracting false afterwards.